In 快速调价 (quick price change), a goods item such as 可乐 can be edited from more than one category. If it is made 常用, saved, then switched off while viewing 常用分类, and then moved to the bottom while viewing 饮料 before saving, the saved goods must still be switched off. A later sort edit from another category must never quietly turn the item back on. Nothing checks this combination today. It matters because hidden goods reappearing on the till is a visible, confusing fault.

The screen keeps pending edits in the controller's `_changePriceAndSort` list. `EditIsShow`, `EditToBottom` and `EditFrequentlySold` each take a grid row and record a change. `DoGoodses` writes the list to the Goods table. The same goods can be edited under two category views: once under 常用分类, once under its own category 饮料. That is the risky path. If the second edit builds its pending entry from the row's stale state, or replaces the first entry instead of merging, then saving writes `is_show` back to true. I want this guarded whatever the current outcome is.

I am writing a test rather than changing behaviour here. Everything involved is private, so the test reaches `_FrmNewChangePriceController` on `FrmNewChangePrice` by reflection. From there it gets `_dataGridView1`, `_pBig` and the methods, and it picks categories by invoking `BigAndSmallButtonClick` with the matching `BtnEx` button. To reach a realistic starting state, 可乐 (id 101) must already be saved as 常用. So I first run `EditFrequentlySold`, `DoGoodses` and `UpdateGoodsFrequentlySold`. Then I reload the goods cache through `ReadAllOpt.ReadGoodsInfo`, clear the pending list and call `InitpCenterRight1`, so the second round starts from stored data and not leftover edits.

The second round is the case itself. I select 常用分类 and switch 可乐 off. I select 饮料 and move it to the bottom. Then I save once. The assertion reads `is_show` straight from the Goods table and expects "False". That pins the stored result, not the grid's display, and would catch the sort edit overwriting the earlier off switch.